Three player-side mechanics misbehave in edge setups. An attack objective whose line was never put on screen (QuitGame checks every objective) does not reliably complete when checked while the player is attacking. A pull spring with no parent object, pulled away and let go, should snap back and damage its target hurtbox, but that hit is not dependable. A rope whose start target has no body should leave its first segment unpinned, and cutting a segment should keep the segments before the cut. These setups appear in real levels, so each should work and have a test guarding it.

All three problems are in gameplay scripts that the tests here only reach through their public surface: ObjectiveManager.Objective with CheckCompleted and GetCompleted, PullSpring with tarHitbox, the two curves, maxDamage and SetHooked, and Rope with startTar, endTar, segmentSize and CutRope. My guess is that each script assumes something that is only true in the usual scene layout. The objective probably expects a UI line to have been made before it is checked. The spring probably reaches through its parent or other surrounding objects. The rope probably always joins its first segment to the start target, and its cut handling probably counts the kept segments from the wrong end. Each script still needs a look to confirm this.

For the objective, I want to check one built by hand, not one created through a shown objective list, because that is what QuitGame does when it walks every objective. The test sets name "Slash", type ActionPerformed, actionToPerform Attacking and attackName "Slash". It places an agent, steps five frames so the player settles, holds K for one step so the attack starts, then calls CheckCompleted and requires GetCompleted to be true. If the completion path touches a line that was never made, this test catches it. The fix belongs in that path, not in making QuitGame skip objectives that were never shown, because an objective that is really met should still count.

For the spring, the test builds it on a parentless inactive object at (0,5), with gravity scale zero and a small circle collider. The target is a box at (3,5) with a Hurtbox of 10 health. Both curves are set flat at 1, so damage should be exactly maxDamage, 4. I activate it, let it settle, drag it to (-5,5), call SetHooked(true) and step once. Then I step up to 120 frames until the health changes and require it to be 6. The flat curves keep the expected number exact no matter how far or fast the spring travels. The frame cap stops a broken spring from hanging the test. Stepping with health still at 10 also covers the case where the spring never lets go.

For the rope, the start and end targets are plain GameObjects at (-3,5) and (3,5) with no physics body, so the start end really is free. With segmentSize (0.2, 1) the rope should make 5 segment bodies. That count is the first assertion, so later indexing cannot go out of range and a change in segment count shows up directly. The first segment must have neither a HingeJoint2D nor a DistanceJoint2D, because either one would pin it to nothing. Then I cut segs[2], step once and expect 2 bodies to remain, the two before the cut. This relies on GetComponentsInChildren returning the segments in build order. That is probably true, but I should check it against how Rope parents its segments.

The other test files are gaining similar edge-case coverage for triggers, moving walls, goo, arcade rounds, bosses and the menus, so these three belong with that work. They fit in the file's existing style: Level and Agent for setup, Scene.Box and Scene.Inactive for objects, and Step for time.

These tests should pin down behaviour that players can see: the completed flag, exact health after one hit, and segment and joint counts. They should not pin down how the scripts reach those results internally.